Code that filters or sorts the condominium measurement view model by field name has to spell each property name as a raw string. A typo or a renamed property then breaks it silently. I want one shared place that gives every filterable property name of this view model, so callers stop hand-writing the strings.

The view model exposes these filter properties:
ContractId, CompanyId, CardCode, StartDate, EndDate, CondMsrStatusEnum, ClassificationId, UndertakingCode, ProductCode and CondominiumMeasurementId.
Nothing on the class publishes their names, so any consumer that needs a field name as a string probably writes the literal itself. I'll nest a small holder type inside the view model, with one static readonly string per property, initialised with nameof. Nesting keeps the names next to the properties they describe and makes them easy to find from the model.

There is one subtlety. Inside the nested type, nameof(ContractId) resolves to the holder's own member, not the outer property. The string comes out the same, but renaming the outer property will not update it at compile time. I accept that, but a test should pin it down. It would reflect over the view model's public properties and assert that each holder value matches a property name exactly. The call sites that use hard-coded strings still need a look, so they can be switched over.